When several answer details are inserted in one go, the array of inserted details does not match what was actually saved. After the first success, every later detail is recorded even if its own insert failed, and failed slots leave gaps. The array should list only the details whose insert succeeded.

Today the loop adds each insert result into insertRows and stores dettToInsert in DettagliInseriti[i] only when insertRows > 0. Because insertRows is a running total, once any insert succeeds every later detail is stored even if InsertAuditRispostaDettaglio returned zero for it. Before the first success the slots stay null. The index i still advances on every iteration, so the array can carry null holes and entries that were never saved. Anything reading DettagliInseriti probably sees wrong data.

I'll keep the per-call result in a local righe and still add it to insertRows, so the total count keeps working. A detail is stored and i advanced only when its own righe > 0. That packs the successful entries at the front. After the loop I'll trim the array to the first i entries with Take(i).ToArray(), which removes the trailing nulls. DuplicazioneHelper.CercaDettagliDaDuplicare still runs for every item, as now. A test should mix failing and succeeding inserts, including a failure after a success, and check that the array holds exactly the successful details, in order, with no nulls.